When a student is selected on the health tab, the fields for the chosen school year and semester load with a second database query for data the tab already holds. The fields should be filled from the already-loaded student health rows, avoiding the extra round trip.

Right now the method calls objSucKhoeBLL.Load_Items_Into_List twice. The first call uses LocHocSinh() to fill dtAll, which becomes the grid's data source. The second call uses LocHocSinhKy with the year and semester combos, and its first row fills txtChieuCao_TabSucKhoe, txtCanNang_TabSucKhoe and the other fields. Every time the tab refreshes with a student selected, that costs an extra query, and the result is probably just a subset of dtAll. I plan to drop the second call and run dtAll.Select with FK_NamHocID and FK_HocKyID set to GiaTri of the two combos.

The values go into a DataTable filter expression, so I escape single quotes by doubling them. That way a quote can't break the expression. This assumes dtAll actually has columns named FK_NamHocID and FK_HocKyID and that they compare as strings. Both of those still need checking against what LocHocSinh returns. When no student is selected, rows stays empty as it does today. A test should confirm that switching the year or semester picks the matching row, that the fields clear when no row matches, and that an ID containing a quote doesn't throw.